When a named level is played and the round is lost, the level player reloads but the level does not come back. The player and enemies are gone and there is nothing to retry. A lost round should restart with the same level in place. No leftover helper should remain once the player leaves for a menu or a win screen.

Right now SpawnTemp destroys itself on its first Update, then reads the level into the LevelIO it finds. Whatever reload follows a loss starts a fresh level player with no helper left to fill it. That matches the test where the player is null after the loss. The fix is to keep the helper alive for a named level played with time running at 1, and have it spawn into each new LevelIO it meets. It remembers the last LevelIO in a field, so it spawns once per scene and not every frame. Unnamed levels, campaign starts with no name, and starts with a changed timeScale keep the old behaviour: they are destroyed at the end of that frame, even if reading fails. A scene with no LevelIO destroys the helper, so menus and the win scene clear it. I still need to confirm that the object actually survives scene loads.

The test should lose the same round twice and check each time that scene 7 reloads with the player at (0,1,0), the enemy at (2,1,0), and exactly five blocks. It should also check that no SpawnTemp remains after a win or after Cancel back to scene 1.